The crash test command only works when the player's car is driving straight. Once the car has been steered, it can miss the obstacle it should hit, or pick the wrong one. A crash should land on the next obstacle down the road no matter which way the car faces. The test should cover a car that has been steered before it crashes.

Right now Crash looks at every BoxCollider that sits under a WorldSection. For each one it measures how far ahead it is by taking a dot product with vehicle.transform.forward. It then picks the enabled one with the smallest positive value. When the car is steered, its forward turns away from the road. Obstacles further down the road can then come out as behind the car or wrongly ordered, so the choice depends on the car's heading and not on the road layout. I will measure against the forward of the collider's own WorldSection. "Ahead" then means along the road's sections, and curved or turned sections are handled per section. This also means the section lookup has to come first, and colliders without a section are skipped early.

For the test, I will rename ACrashShowsCrashedThenThePresentWhenOneIsDue to describe a steered car. It will do a touch at 900 500, wait 2, then release before the crash, so the vehicle's heading really changes. The test should still check that the VehicleCrash event names Section(Clone) as its section and that "hud Crashed" shows in the second scene. Whether one touch is enough to turn the car in the harness probably needs checking.